The midpoint interpretations editor window does not open the midpoint definitions. It is set up with a synastry-midpoints interps type instead. The window should load and edit the midpoint definition interpretations, so users can review and customize the right text.

In the window's constructor I build two InterpsWithUserEdits objects from AppContext.BaseDirectory and the user Interpretations folder. The second one, _midpointInterpsWithEdits, then has its interpsType set to InterpsType.SynastryMidpoints. The InterpsType enum now uses prefixed member names. Sibling code already compares against InterpsType.InterpsType_External where it used UserSelected, and the key loops run from TInterpKey_First to TInterpKey_Last. So the midpoint instance should point at InterpsType_MidpointDefinitions, which is the definitions set this editor is meant to show.

I only change the enum member. The construction and folder path stay the same, and so do ApplyPersistedWindowSize and the Loaded and SizeChanged handlers. Any other place that still uses the old InterpsType names probably needs a look too, so the build stays consistent. A test should check that, after construction, _midpointInterpsWithEdits.interpsType equals InterpsType_MidpointDefinitions. It should also check that _interpsWithEdits keeps its default type.